The NFC type 3 tag write action has two faults. Its response echoes a block_data value that is taken from an internal buffer, not the data the caller asked to write. Also, its final cleanup step always writes user block 00 back to the tag with the finishing flag, even when the checksum block was never read from the card. In that case it writes an all-zero checksum. The response should return exactly the block_data the caller sent. The finishing write should only happen when a real checksum was loaded from the tag. Otherwise a failed or early-exit write could clobber the tag's header.

Today the write handler fills response_action.responses.block_data from Byte2String(block_data, (int)actual_block_data_size). That is the 384-byte working buffer cut to actual_block_data_size. The buffer is also used to read the checksum block, so its contents may not match what was written. The request's block_data can also be longer than actual_block_data_size, as in the test with 64 hex characters and a size of 20. Returning request_action.parameters.block_data directly is the simplest way to give the caller an exact echo. Rebuilding the value from the buffer with a different length would still depend on how the buffer happens to be laid out.

The second problem is the unconditional WriteUserBlock00(data_checksum, false, ...) after the try block. data_checksum starts as 16 zero bytes and is only filled by Utils.Byte.Copy after the checksum is validated. If polling fails, the checksum is illegal, or anything throws before that copy, cleanup writes the zero buffer. I'll track a data_checksum_loaded flag, set right after the copy. The finishing write is then guarded by that flag, and CloseRw still runs either way. Once the first WriteUserBlock00(..., true, ...) has been attempted, the guarded write still runs, which is the state that needs closing.

Related handlers are changing too: in two of them the read lengths become 16 * number_of_blocks, and two now pass block_list. A test should assert that the write response's block_data equals the data that was sent. Ideally another test should check that block 00 is left untouched when the checksum is bad.